On a fresh start the app does not store the preference screens' default values the way a real Android app does. Once it does, the general settings must still behave correctly. The licence switch should show as disabled and unchecked, and it must stay false. The admin password should be disabled for a credential without function five, but editable by the administrator created in the wizard. Tests should pin this down.

I am making the app start store the defaults of the preference XMLs. I am also moving the personal-deposit decision to a boolean key that only the wizard writes. Today it depends on whether PrefRCC512mode is present. Once defaults are stored, that key would probably always exist, and every device would look like a box deposit. Storing defaults also changes what the settings screens start with, so I want tests on this settings test class that check the screens once defaults are written. The first checks a fresh start, logged in with 12345. The licence switch must appear as "License accepted: [ ]" and disabled. Trying to set it to true through the pref command must throw, and Prefs().LicenseAccepted must remain false.

The second test checks permissions on PrefAdminPass. A credential added with AddCredential and logged in as 4321 should see the admin pass masked and disabled. Then a wizard start creates the administrator Ann with PIN 1234 and picks the key cabinet in dialog 0. After logging in with 1234, setting PrefAdminPass to 777 must reach Prefs().AdminPassword. Backing out three times should return to LoginActivity, so navigation is not disturbed. The work-mode persistence across reset and import belongs in its own test in another class.